WolfWalker.GetClosestActionZone is hard to read because its parameter and locals have cryptic names (tp, aaz, tReturn, azLocal). Anyone maintaining the wolf's bite-targeting logic has to decode them first. The names should say what each value holds, and the method's behaviour and public signature types should stay exactly as they are.

The method takes a Transform, collects every ActionZone component in its children, and walks them. For each zone it measures the distance to wolfBiteZone and keeps the one under the running minimum. The minimum starts at 999, so zones at 999 or farther are never picked, and null comes back when nothing is closer. This is a pure rename: tp becomes creature, aaz becomes zones, azLocal becomes zone, and tReturn becomes closest. The param doc tag has to follow the new parameter name so the XML documentation stays consistent.

I'm tempted to also drop the redundant re-initialisations of closest, min and dist, or to use sqrMagnitude. But that would mix behavioural or structural edits into a readability change, so I leave them. Renaming a parameter of a public virtual method doesn't change the signature for positional callers or overrides. Still, I should check whether any caller uses named arguments (tp:), because those would break. Existing behaviour is worth pinning with a test: the nearest zone is returned, and null is returned when there are no zones or all are at least 999 away.